Gathering the model's objects currently has a side effect: it permanently re-sorts the load manager's list of used entries. Reading the model should leave its state untouched. The returned array should list the load cases in use, grouped by case type, with each type keeping its original order.

Right now the method reassigns LoadManager.useds with a copy sorted by ConditionType. It then appends that list after the Namings and grids. A comment admits the new order persists after the call. So anything that later walks useds sees a different order just because someone asked for the object list.

I want to sort a fresh sequence inline and leave the manager's collection alone. The source also changes to LoadManager.LoadCases, ordered by the CaseType of each LoadCase. The inline sort still uses OrderBy, which is stable, so cases of the same type keep their relative order. The cast uses "as" with "?.", so an entry that is not a LoadCase gets a null key. Null keys probably sort ahead of the rest, and I need to check that this is acceptable. I also need to check whether other callers relied on useds being re-sorted here.

A test should pin down four things. The array comes out as namings, then grids, then the load cases. The load cases are grouped by type. Equal types keep their input order. LoadManager's own collections are unchanged after one or more calls.